A job that is running when the game quits should come back in the next session whatever vehicle the player is driving. Today only the heavy truck with a box trailer is covered: the saved job is restored and the trailer is hitched. With a light truck carrying light cargo, the restore path is untested and probably breaks. Restoring should work for both vehicle types, without exceptions.

Right now the J36 test drives only vehicle 3. It takes a "BoxTrailer(Clone)" job with the "Heavy Truck(Clone)", restarts, and casts gm.VIM straight to CTSVehicle to check that the tow point sits on the trailer anchor. It also checks that the cargo ID and "7_6" destination survive. A light truck has no trailer to hitch, so that cast and assertion say nothing about it. I also suspect its restore fails. In the vehicle setup, AttachCargobase restores the job as the object is built, but IWPlayer is added later. So when a restored job routes, the truck's cell is probably not known yet, which likely throws. Adding IWPlayer before AttachCargobase gives the restore a known position. I prefer that ordering fix over deferring the restore or guarding it.

The test becomes a theory over (vehicle, cargo, truck): (3, BoxTrailer, Heavy Truck) and (2, LightCargo, Light Truck). After restart I use World(p, vehicle) so the right vehicle spawns. I try the CTSVehicle cast with `as`. If it works, I check the hitch. If not, I check that the light truck's rigidbody mass equals 3500 plus 0.75 times the job weight, which shows the cargo is loaded back. Both cases assert the log has no "Exception" and keep the cargo ID and destination checks.